The timer component in our wheel game uses field and parameter names that hide what they do. The fractional counter is called `milisecond` but actually counts tenths of a second. The three one-shot guards are called `Get1stTime`, `Get2ndTime` and `Isresultwinner`, which don't say what they protect. `SetTime` takes a parameter called `TIMEDetail`. Please rename these private fields and the parameter so the countdown logic can be read at a glance. Behaviour must stay exactly as it is: same timings, same API calls, same resets each round.

The countdown in Update adds `Time.deltaTime * 10` to a float each frame. Once that float goes past 10 it resets to zero and `Timeseconds` drops by one. So the accumulator counts tenths of a second, and the name `milisecond` points the reader at the wrong unit. I'm calling it `tenthsOfSecond`. I'm keeping the exact arithmetic and the strict `> 10` comparison, because this is only a naming pass and I don't want to touch the tick rate.

The three bools latch one-shot actions at set values of `Timeseconds`. When the count is 15, one turns on the glow and calls `APIManager.instance.GetTime()`. When the count is 50, another clears `BidHOld` and also calls `GetTime()`. When the count is 3, the third calls `Get_Result_Calculation()`. "1st" and "2nd" say nothing about which threshold each one covers. `Isresultwinner` reads as though it says who won, when really it only notes that the result has been requested. The names `isTimeFetchedAt15`, `isTimeFetchedAt50` and `isResultRequested` put the trigger value or action right into the name. I thought about a small enum or an array of flags keyed by second. That would change the structure and risk the reset order, which is more than a readability fix should do.

Every read, set and reset has to move together. That means the three `if` conditions, the three places that set each flag to true, and the end-of-round block that sets them all back to false before `Timeseconds = 60` and the next `GetTime()`. If I miss a single site, the file fails to compile, so the compiler catches partial renames. Mixing old and new names is not possible here. The `SetTime` parameter becomes `seconds`. Its body still prints the value with the "Time Detail Function" suffix and assigns it to `Timeseconds`.

All these fields are private, and the parameter name doesn't change how callers invoke `SetTime`, so no other script should be affected. The one risk would be something that finds these members through reflection or by string name. That seems unlikely, but I'll search the project for the old names to be sure. The public fields like `Timeseconds`, `submitingtime` and `SendPlayerBidingDetails` stay as they are, because renaming a serialized public field would drop the values set in the Inspector.

There's no logic change to test. Still, a play-mode check should confirm the behaviour is unchanged. It should check that `GetTime` fires once at 50 and once at 15, that the result request fires once at 3, and that every flag resets when the round restarts at 60.